The level setup in this screen is hard to read because of leftover placeholder names. The two boundary fixtures are called `wall` and `wallLevy`, built from arrays `wallLeft` and `wallTest`, so it is not clear which is the left wall and which is the right. The loops over `angels` use the loop variable `ba`. A constructor comment refers to a "Game" state where the screen state involved is Active. I want these names and comments to say what they mean, with no change to behaviour, so the file is easier to maintain alongside similar clean-ups elsewhere in the project.

The constructor builds two static boundary polygons. The first comes from `wallLeft` and is stored in `wall`, and a comment notes it has no UserData tag, unlike the platforms. The second comes from an array called `wallTest` and is stored in `wallLevy`. The comment above it explains that it reuses the same outline on a body offset 917 pixels to the right, so it acts as the right boundary. The names hide that pairing. I'll rename them `leftWall`, `wallRight` and `rightWall` so the left/right split is visible without reading the comment. Neither fixture variable seems to be read again after it is created, but I still need to search the file for any later use before renaming.

The two `foreach` loops over `angels`, one in LoadContent and one in HandleInput, use `ba` for a `Character`. Renaming it to `angel` matches the collection. The constructor comment says HandleInput ignores input until the screen reaches the "Game" state, but the field is a `ScreenState` and the name used elsewhere is `ScreenState.Active`. I'll fix the wording so it doesn't point readers at a state that doesn't exist.

In the update loop, `released` is declared once before the loop and set to false on every pass, right before `angels[k].Update(gameTime, out released)`. Since it is passed as `out`, the callee must assign it before returning, so the reset is dead code and can go. The one edge case is any read of `released` outside the loop, or before that call. The declaration has no initializer, so the compiler's definite-assignment check would flag such a read whether or not the reset is there. Removing it therefore cannot change what the code does.

These are all renames plus one removed dead store, so no behaviour should change. Other files in the same pass get similar treatment, for example `temp` becomes a descriptive name and `hasLooped` becomes `hasPlayed`. There is no new logic to test. Checking means a clean build and a quick play of the level: the angels still collide with both side walls, load, respond to input, and count correctly as released when they finish.